In the stay list's reservation detail, a hand-priced price line can have packets (early-booking offers and the like) ticked in its packet choice, but the price-lines grid does not show which packets that line carries. After ticking a packet and confirming, the user cannot see in the row which packets apply to it. The price line's packets column should list the remarks of its checked packets, in the same comma-ended form used elsewhere, so that someone reviewing a manually set price can tell which offers it was based on.

The price-lines grid, gridView3, already paints its service type by name; the existing test checks that "Konaklama" comes out of CustomDrawCell. A price line is an InvoiceCalcControl. A hand-set one has PrivatePrice of 1, and PacketSelected marks that packets were chosen for it. The packet choice opens from barButtonItem5, lists packets in gridView1 with a colCheck column, and is confirmed with simpleButton2. What is missing is the link back: once packets are ticked, the row's packet column (gridColumn3) should show their remarks. Right now the user has nothing on the row to show the choice was made.

To show this, the grid needs a display value for that column that resolves the line's checked packets to their Remark text and joins them, with each remark followed by a comma. I want to build that text in the screen's data or formatting path, not just at paint time. That way the value appears in the cell's FormattedValue, which a test can read without depending on painting. The change to the screen itself sits in the other files, and I still need to check how the chosen packets are stored on the line before I wire the lookup.

Packets are looked up by hotel and side. A stay can have a buy hotel that is different from the sale hotel. So the choice should probably query by BuyHotelId for buy-side lines, and the test stay must have that set. The current Stay() helper sets ContractId, the buy and sale dates, and BuyAmount, but not BuyHotelId. I'll set BuyHotelId equal to HotelId there so a packet stored against the stay's hotel is found. I'll also give Stay an optional packetPriced flag. When it is true, the system line is written with PrivatePrice 1 and PacketSelected true, and every other caller keeps the default line with PrivatePrice 0 and PacketSelected false.

There are a few edge cases. Lines with no packets, and system lines that never had a choice, should show an empty cell, not a stray comma. A packet whose sales window does not cover the sale date should not appear in the choice at all. The test packet runs from 2031-01-01 to 2031-12-31 on buy side 0, so it covers the June 2031 stay. If the user cancels the choice, the row should keep its earlier text.

The test extends the existing painting test rather than adding a new one, because it already opens the form and draws the inner DataGridView. It creates the packet "EB 10" for the stay's hotel with UpdatePacket. It then focuses the single row whose PrivatePrice is 1, opens the choice, ticks the first row's colCheck, and confirms. After the grid is drawn, it asserts that the focused row's gridColumn3 formatted value is exactly "EB 10,", and the existing "Konaklama" assertion still holds. Checking the exact string pins down both the remark lookup and the separator format.

I'll rename the test so its name says that it also checks the ticked packets are shown. I'll also update the Stay summary to mention the buy hotel and the packet-priced variant, so other tests that call Stay() can see what the helper now sets up.